The EMP branch of the damage model uses locals with opaque names (num2, num3), so the arithmetic is hard to follow and check against its comments. The locals should have names that say what they hold, and the damage results must stay exactly the same.

When empSusceptibility is positive, the branch scales DamagePotential by empSusceptibility to get the damage that could be dealt. It then computes the share of that which the remaining health can absorb: currentHealth divided by damageFactor, divided by the possible damage, clamped to 0..1. DamagePotential is reduced by the absorbed portion plus empResistivity, and t is the possible damage times that share times damageFactor. The comments already describe these two quantities in words, but the names num2 and num3 don't. Calling them possibleDamage and absorbedFraction makes the code match its comments.

I am only renaming, and the expressions stay as they are. The Mathf.Min(1f, …) is redundant after Clamp01, but I leave it so behaviour can't change. A test should pin down t and the remaining DamagePotential for a case like the comment's example (health 50, factor 1, possible 100 → fraction 0.5), and the results should match before and after. No other code needs to change because both names are local.